When a term's query returns no class events, mapping a set of event indices to a DataTable on the schedule event collection yields a bare table with only the index column. The loaded columns are lost. Callers binding or reading columns like ID_lop_tc or Thu then fail or show nothing. The mapping should always keep the query's column layout, even when the term has no rows.

Right now `Mapping` builds its result table from `Rows(0).Table.Clone` when there is at least one stored row, and otherwise falls back to `New DataTable`. The shape of the output therefore depends on whether the query returned anything. For an empty term, the loader still builds a full DataTable, with every selected column plus the `idx_sk` column it adds. The collection just never sees that table, because it only keeps individual `DataRow`s. So the empty case loses the schema, and downstream grids or lookups by column name probably break.

The simplest fix is for the collection to keep a reference to the source table itself. I'll add a `Table` field on `SukienTCCollection` and set it in the loader right after `idx_sk` is added, before the loop that fills it. `Mapping` then clones `Table` whenever it is set, and falls back to a new table only when no table was ever assigned. The existing `idx_sk` guard stays as it is. That guard covers the fallback case, and for a loaded table the column is already present. I'll also check whether anything else populates `Items` or `Rows` without going through this loader, since that path would still need to set `Table`. A test should load a term with no events, call `Mapping` with an empty index list, and assert that the result has the query's columns, such as `ID_lop_tc` and `idx_sk`, with zero rows.